The gacha job's test stops once the draws are shown, so nothing checks what a freshly drawn hero means for the rest of the account. A hero drawn from the ticket gacha that is new to the catalog should still count toward the catalog after it is sold. Selling it should pay its master's price, and the catalog reward it unlocks should be receivable. The test should carry the draw through a sale and a catalog reward claim, and check the gold, crystals, hero count and catalog state that result.

Today the ticket-gacha test in GachaJobTests draws through the rare gacha, closes the result and then asserts on the account. It checks that one ticket is used, that crystals are at 45, that unit_info has grown by two, that the magical gauge is at 50, and that the detail window names whichever hero sits at index `heroes`. It reads that name through the Names table instead of stating it. So the test never fixes which hero the ticket gives, and nothing after the draw is exercised. Selling a just-drawn hero and the catalog reward that a new hero can earn both go untested.

I want the run to continue in one session. From Home's footer it opens the unit menu, goes to selling, and picks MiniIconCtr_001, which should be ノエル (id 6, the second newest). It presses sell, accepts the HeroConfirm, returns, opens the catalog, switches to its bonus view and claims PresentCtr_001, then closes the CommonDialog. I am not writing a separate test that seeds a hero directly. Using the drawn hero is what proves a sold hero still counts toward the catalog, and the catalog shows 図鑑総数：4/7 here. For that the reward data set needs a tier this account can reach. The rewards become three heroes and four heroes instead of three and ten, so UserMenuJobTests' expected labels change from 10体収集報酬 to 4体収集報酬.

There are edge cases to watch. The icon at position 001 has to be ノエル and not a deck member. HeroesJobTests now expects the server to refuse to sell a hero who is in a deck, with the message デッキに編成中のヒーローは売却できません。 If I picked a deck hero, the sale would fail quietly from this test's point of view. Because of that, I replace the loose "drawn" lookup with a fixed assertion that the detail window shows ノエル. The gold also needs care. The account starts with 1000, the day's login bonus adds another 1000, and the sale adds 30, for 2030. If the login bonus did not land, that number would be off, so the assertion also pins down that the bonus lands.

The assertions need to cover each step. The confirmation reads 1体を売却します and 売却額: 30, which shows the price comes from the master. virtual_money is 2030. unit_info is back to heroes + 1, and no unit has unit_player_mst_id 1004. The catalog total reads 4/7, and PresentCtr_001 is labelled 4体収集報酬. Crystals end at 45 + 30, so the four-hero reward paid 30. catalog_bonus_info ends holding exactly [1]. I expect that is the id of the reward just received, but I still need to check how the server records the three-hero one. The used-ticket check stays, the crystal check becomes 45 + 30, and the gauge check stays at 50.

The class summary should grow to mention the sale and the catalog reward, so a reader knows this job now reaches past the draw. The deck change in HeroesJobTests, where deck 2's first member is now リーナ, probably comes from the same data set adjustment. I leave that file's expectations to that file.